The UI core no longer builds because code refers to file action types by names the shared descriptor's FileActionType enum does not define, and the same action is spelled several ways. Every reference should use the enum's own member names so the project compiles and scan-key mappings stay correct.

In this view model, a static dictionary maps each ScanKeyType to a FileActionSetting.Types.FileActionType. OpenApplicationFolder and OCR map to OpenByApp, and EMAIL maps to Email. Elsewhere the same concepts appear as OpenApp, OpenInApp, PCSave, SaveLocal, SaveCloud and CloudService. These spellings have drifted apart, and they probably no longer match the members the descriptor actually exposes, such as OPEN_APPLICATION, SEND_EMAIL, SAVE_TO_LOCAL and SAVE_TO_CLOUD. Adding aliases would only keep the confusion alive, so I am pointing every reference at the real member names instead.

In this file, both open-by-app keys become OPEN_APPLICATION and EMAIL becomes SEND_EMAIL. The meaning of each pairing stays the same. I am leaving the Save entry alone, but I still need to confirm it resolves against the enum. The same renaming is needed in the services and workflow view models that switch on or build defaults from this enum, and in other renamed enums such as Duplex and CopyColorMode. A test should check that OpenApplicationFolder and OCR map to OPEN_APPLICATION and that EMAIL maps to SEND_EMAIL.